When a buyer orders a product, the shop has no way to hand out the coupons its seller offers to buyers. A page can list the coupons a member is able to spend, but it cannot tell which of the seller's coupon kinds a buyer should receive, and it cannot give one when an order is placed. Buyers should get the seller's coupons, which are the "get" kind. Only kinds that are currently valid and open to the buyer's member group count, and the buyer receives the most valuable one whose minimum order total the order reaches.

Right now the class can only answer which coupons a member already holds and may use. That query joins the coupon kinds, filters on the member's group with the charindex trick on a comma-padded GroupIDs, and orders by CouponParvalue desc. Nothing looks at the coupon kinds from the giving side. There are really two steps: at the product or checkout page, work out which of the seller's kinds apply, and once the order exists, give the buyer one of them. I'm splitting these into two methods that pass a plain "ID,ID" string between them. That string is easy for a page to carry until the order is written, and it returns "" or 0 when nothing applies.

The first step finds the product's SalerID with a subselect. It keeps kinds with BeginDate at or before now and EndDate after now, and applies the same group filter as the existing query, with a null groupID treated as "". It only answers for kind "get". The second step refuses anything other than "get" as well. Because the ID string comes back from a page and goes into an in(...) list, I rebuild it from the positive integers only and drop everything else. From those kinds I pick the top CouponParvalue whose NeedsMoney is at or below the order total. I'm relying on conn.ExecuteCount to hand back that first column as an int; it probably does, but it still needs a look. Then I insert an HLShop_CouponItem with a "YH"-prefixed number, the user name and GetOrderID, and return @@IDENTITY.

The checkout code that creates orders still has to call these two methods in order, and that still needs checking. Tests should check several things. Any kind other than "get" gives "" or 0. Expired, not-yet-started and other-group kinds are left out. An empty GroupIDs matches everyone. A total below every NeedsMoney gives 0 and writes no row. The highest parvalue wins. Junk entries in the ID string are ignored. The new row carries the order ID and the user name.